Tapping an item in the play list does nothing while no story is loaded yet, for example on first launch. The user expects that tap to select the story and start playback, just as it does when another story is already loaded.

In the tap handler, the code reads sp.CurrentStoryInfo into cpi and returns early when cpi is null. That guard means the first tap after startup, or any tap before anything has been loaded, is silently ignored. Otherwise, a differing FileIdent leads to Select with the PlayQueueInfo and GetMediaInst(), which picks the item and rebuilds the queue. The same file gets a play/pause toggle instead.

The cleanest fix is to treat "nothing loaded" the same as "a different file", so I fold the null check into that condition. If I wrote a separate branch for the null case, it would duplicate the Select path. The short-circuit also keeps SequenceEqual from running on a null cpi. I still need to look at whether Select and GetMediaInst cope when no media has been prepared yet. A test should check two things: a tap with no current story selects that item, and a tap on the current file still toggles playback.